When a pre-check is run to its last page, nothing is written back to the Mercury database. The order it ran on shows no reports performed and no report time. A finished pre-check should be recorded on the first order of its file number. That way the order's history shows the pre-check was done.

Today, navigating past the last page only disables cancel confirmation and raises m_PreCheckFinished. The order lookup picks MercOrders[0] as the selected order and stores the file number as a state item. It gives the delivery utility nothing it would need to write a record. DeliveryPluginUtility.RecordPreCheckComplete already exists in the common library, but it sits inside the unbuilt block. EventViewerLogger was one of the reasons that block stayed out of the build. I'm adding a small logger that goes through Mercury.Library's Logger, and I'm splitting the partial class so only the UAD script path stays excluded.

On completion I call RecordPreCheckComplete(this) before the finished event fires. When the orders load, I hand MercOrders to DeliveryPluginUtility.Orders. I also fill the tracking data with the file number, report sequence 1, and the first order's ID. That way the record lands on that first order and not on any other order for the file. A test should seed two orders and run the pre-check. It should show nothing recorded before the last page. After the last page, it should show 'P' and a report time on the recorded order, and no change to the other order.